The cached message wall for an account is trimmed only when it holds exactly 50 messages, and even then it removes one fewer than the number arriving. At any other size it grows without limit. The wall should never hold more than 50 messages after new ones are added, with the oldest dropped first.

When boardMessages already has an entry for the account, the code calls RemoveRange(0, newMessagesList.messageList.Count - 1) only if that entry's messageList.Count is exactly 50. A list of 49 that receives ten new messages skips trimming and overshoots. A list at 51 or more never trims again. Even at exactly 50 the removal is off by one, so the list ends above 50. And if an empty batch arrives at exactly 50, the count becomes -1 and RemoveRange throws.

I will compute an excess as the cached count plus the incoming count minus 50, and trim only when it is positive. Index 0 holds the oldest cached messages, so removing from the front drops those first. I clamp the removal with Math.Min against the cached count, because a batch larger than 50 would otherwise ask RemoveRange for more than the list holds. In that case the cache empties, but the batch itself can still exceed 50. The file probably needs a using System for Math, which still needs a look. Tests should cover a cache of 49 plus 10, a cache of 50 plus 1, a cache of 60 plus 0, and a batch larger than 50.